When an inline edit of a resident's contact field in the residents grid fails to save, the error message always names the phone column, even when the user edited mobile, office, other or e-mail. The message should name the column actually edited. A successful edit should reach the server exactly once and be stored as the user typed it.

The failure branch of the residents grid's edit handler builds literal 4554 by replacing <FIELDNAME> with the header of the current row's "phone" cell. A comment there even says it always uses the phone header, whichever column was edited. The event arguments already carry the edited column, so I use e.Column.HeaderText. Looking the cell up by a name taken from the menu item would be another lookup to keep in step, and the header the user sees is already on the event. I still need to check whether the other changes near this handler affect how often the save runs.

The test edits Luis's phone while capturing the server log, and asserts that exactly one log line contains updateFieldValue and that the stored phone is "3055557777" exactly. That pins down both a single save and no reformatting of the value. Next, it changes his userID in the store so the back office no longer finds him, tries to edit his mobile, and then restores the ID in a finally block. The failed mobile edit must leave cellPhone at its old value, and the one dialog shown must contain the mobile column's header. Against the old code, that dialog would name phone instead.